Band members placed on the island grid have two coin problems. First, a member that is restored when the island loads is charged its hire cost again, even though it was already paid for. Second, the deduction is not saved right away, so the stored coin balance can fall out of step with the real one.

Selling is also unreliable. If the player clicks one member and then another, the answer in the sell dialog can be acted on by the wrong member, or by more than one. Only a real hire should cost coins, the balance should be saved as soon as it changes, and a sell answer should apply to the member clicked last.

Right now Start always subtracts the hire price from Globals.Biscuits: 110 here, and 10 to 150 in the sibling Collect scripts. Members recreated on load, which GridButtons.Start restores, therefore pay a second time. The deduction is also only in memory; nothing writes "Coins" to PlayerPrefs at that point. I'll gate the charge on Globals.GridActivated, since a hire happens while the grid is open and a restore presumably does not, though I should confirm that GridActivated is false during restore. Inside the gate I'll save "Coins" straight away. Doing this per script keeps the fix next to the charge rather than adding a skip flag to the restore path.

For selling, checkme is per instance and never cleared by clicking another member, so two members can both have checkme set and both react to the shared SellYes and SellNo flags. I'll record the clicked GameObject in a shared Globals.SellMember on OnMouseDown and require it to match in Update. All six Collect scripts need the same edits. Tests should check that the saved "Coins" matches Biscuits after a hire, that a restored member leaves the balance untouched, and that with two members placed, only the one clicked last is sold.